The destruction code in HealthController has some clutter. It stores the NavMeshAgent in a throwaway local just to destroy it. It also casts the results of Random.Range to float before passing them to Vector3.Set. Please tidy this so it is easier to read. Tank destruction must behave exactly as it does now: the agent is still removed, and the gun and turret forces keep the same ranges.

When a tank dies, the code fetches its NavMeshAgent into a local called ag and destroys it on the next line. I can pass GetComponent<NavMeshAgent>() straight to Destroy. If the component is missing, Destroy gets null in both forms, so nothing changes there. The gun and turret force vectors are built with explicit (float) casts around Random.Range(randMin, randMax) and Random.Range(power_y, power_z). Those casts wrap the result, not the arguments. So they don't decide which Random.Range overload runs; that depends only on the declared types of randMin, randMax, power_y and power_z. The comment says the integer overload excludes its upper bound, which suggests those fields are ints, though I should confirm their declarations. Either way, passing the value to Vector3.Set converts it to float the same way the cast did, so the casts can go.

I won't touch the argument types or the Random.Range calls themselves. Changing them could switch to the float overload and alter the range, and that would be a behaviour change, not cleanup. The y component still keeps its Inspector value. A check should confirm three things: the agent is gone after death, the gun and turret x and z forces stay in the same ranges as now, and y is unchanged.